The deployment contract enum only goes up to hiding a file by abbreviation. Deployment results also need to report states such as added, removed, modified, unchanged, option install/uninstall, user-file restore and unknown. Without them, these outcomes cannot be expressed or exchanged through the data contract.

Today the enum's last member is HiddenExecute, marked [EnumMember] and closed inside its region with no trailing comma. Any value outside that set cannot be carried across the contract. A name the contract does not declare will probably fail to deserialize. I need a distinct member for each new outcome: Added, ChildrenModified, Modified, Removed, NoModification, Unchanged, OptionInstall, OptionUninstall, RestoreUserFiles, UserFiles, UpdateDowngrade, WriteKrcInfo, Unknown and the others. Each gets [EnumMember] so it serializes by name like the existing entries.

I append them after the #endregion so the implicit numeric values of the existing members stay where they are. That matters if any consumer stores or sends the integer form. The Discovery enum next door is handled with aliases to existing values, but most of these outcomes have no existing deployment equivalent, so they need their own members. One edge case: Unknown goes after the existing members, so it is not the default zero value. Any code that treats default(T) as "unknown" still needs a look. A test should round-trip every new member by name and check that the old members keep their ordinals.